The service code that queries the tax API names the same things differently from one module to the next, and some names are unclear. In the PPD module, the options selection uses a one-letter local that has the same name as the lambda parameters inside it. The taxpayer RFC goes by different names across the services. Nothing is broken for users. The wanted outcome is consistent, readable naming that matches the sibling services, with behaviour left exactly as it is.

Today `PpdOptions` validates the direction and year, then builds an `olstVisorSATIngresosPpdP` into a local called `x`. Inside that same initializer, the filters on `Uses` and `Regimes` use lambdas whose parameter is also `x`, so one name means two things within a few characters. I rename the local to `selection`. Everything else in the method stays as it is. An unavailable direction or year still throws the same `WorkflowException`. The placeholder "Filtrar RFC…" or an empty RFC still yields an empty `lstVisorIngresosRfc`. Empty use and regime filters still keep every item. In `PpdService`'s context helper, the selected taxpayer's RFC sits in a local named `taxpayer`. The related-documents service calls its version `contributor`, and the alert publisher copies `rfc` into a redundant `accepted`. I settle on `rfc` everywhere, since the value is the RFC string and not a taxpayer object.

This is the same sweep in which the other services stop comparing `Exito` against a literal 1 and compare against the shared OK status instead. `PpdService.Result` probably still uses the literal and needs a look so it matches. The request and revision that are returned are unchanged, so no caller needs updating. A test for this work only needs to confirm that behaviour is unchanged. The existing checks still apply: an invalid year is rejected before any API call, the placeholder RFC sends an empty list, and a stale revision is reported as cancellation.